The missile editor code that builds the component dropdown and the component tooltip uses placeholder local names such as `array`, `num` and `text`. Readers have to trace each expression to learn what these hold: the dropdown item list, the computed ammo cost, and the optional percentage suffix. That makes the code harder to review and maintain. I want these locals to have descriptive names that say what they hold. Behaviour must not change: the dropdown contents, the tooltip text and the localisation keys all stay exactly as they are.

Two places in this editor code use generic names. The first builds the component dropdown. It allocates a `DropDownMenuAltItem<enumMissileComponentType>[]` called `array`, sized `components.Count + 1`. Slot 0 is the "-" entry for `enumMissileComponentType.None`, with `emptyTooltip` and a grey tint. A loop starting at `j = 1` then fills each remaining slot from `components[j - 1]`, and the array is passed to `SetItems`. The second place builds the tooltip. It computes `num` by rounding `BaseAmmoCost * Size.VolumeModifier * (AmmoCostModifier * (1 - VolumeFractionFree) + VolumeFractionFree)` with `Rounding.R1`. It also builds `text`, which is empty when the modifier is exactly 1 and otherwise holds " (N%)". Both are fed to `_locFile.Format("Tip_AmmoCost", ...)`.

The names don't reflect what the values mean. `array` and `num` are just the type, and `text` says nothing. The comments nearby do the explaining, which is a sign the names should. I'll rename them to `items`, `ammoCost` and `modifierSuffix`. These match the roles the comments already describe: the dropdown items, the cost figure, and the percentage suffix that shows only when the modifier differs from 1.

I'm keeping this a pure rename. I could pull the cost formula into a helper, or swap the array-plus-offset loop for a list with the None entry prepended. Either would change structure, and the comments ("Offset by one because array slot 0 holds the None entry") are written around the current array layout. Keeping the layout means those comments stay accurate. I also leave the loop counter `j` alone, since it is conventional and clear enough in context. The locals are method-scoped, so nothing outside these methods can depend on them. I only need to check that each old name is replaced at every use inside its method: the allocation, the slot-0 assignment, the loop bound `items.Length`, the indexed write, and the `SetItems` call for the dropdown, then the declaration and the format arguments for the tooltip. I also need to confirm the new names don't shadow any field or other local in those methods. `items`, `ammoCost` and `modifierSuffix` need a quick check against class members before I settle on them.

Edge cases are unchanged, because the logic is unchanged. An empty component list still gives a one-element dropdown with only "-". A modifier of exactly 1 still gives no suffix. The free-volume line still appears only when `VolumeFractionFree > 0f`. The order of the format arguments must stay cost first, suffix second, to match "{0}{1}" in the "Tip_AmmoCost" fallback string.

A test should pin the observable output so the rename can be shown to change nothing. The dropdown should have `components.Count + 1` items, with the "-" None entry first and the components in order after it. The tooltip should read "Ammo cost: X" when the modifier is 1. For a modifier of 1.5 it should read "Ammo cost: X (150%)", with X matching the blended-volume formula, for example 1.75 times base cost times volume modifier when the modifier is 2 and 0.25 of the volume is free.